When a potion with an area-apply effect buffs an entity, the visual effect does not show up properly on remote clients. The prefab is only set on the server, so other clients get the RPC with no effect to spawn. Every client should see the same buff effect as the host.

Today the server-side buff path stores `potionItem.AreaApplyEffectPrefab.Value` in `_buffEffectPrefab` and then calls `RpcBuffEffectPrefab` with only the entity and colour. The RPC body hands `_buffEffectPrefab` to `EffectManager.CreateEffect`. On a host that field was just assigned. On a remote client it was never set, because the client never ran the server's code path, so it passes null. The existing comment, which says the client reads its own copy, is wrong for remote clients.

I could add the prefab to the RPC arguments, but a prefab reference probably does not serialize cleanly over the network. The buff data is already there: the handles next to this component implement `IWithData<BuffHandle>`, and their `Data` carries `AreaApplyEffectPrefab`. So only when the field is null, I walk `GetComponents<IWithData<BuffHandle>>()` and take the first non-null prefab with `??=`, guarding against a null `Data`. The host keeps its directly set value. Whether the sibling's `Data` is already synced when the RPC arrives still needs a look. I also update the comment in the server path. A test should check that a non-host client spawns the effect with the matching prefab.